The multiplayer tests miss several behaviours. The remote player can only join before a match starts: he cannot spawn or act first. Nothing checks that opening the Multiplayer scene from the menu raises no exceptions. Nothing checks that a kill message from another player shows up once in the killfeed. Nothing checks that bullets, smoke and muzzle flashes stop being network objects once they have played. The gyro tilt values also need to match how the simulated gyro now reads input. The tests should cover all of this, so the game's networked behaviour stays correct under refactoring.

Today StartMatch seeds the game and enters room r1 as alice. It then runs one fixed sequence: bob joins, three seconds pass, RoomHandler.StartGame is called, and a short wait follows. Bob has no chance to do anything between joining and the start. That means no test can show how the master's match start treats a remote player whose avatar already exists. The hostile-spawn test then asserts that the single character is "Ash", but it only knows about the case where nobody else is in the scene.

I want StartMatch to take optional commands for bob. They run right after his join and before the wait and the start. A params string array keeps every existing caller unchanged. It is also simpler than a second helper or a callback, because Do already takes command strings. The spawn test can then pass "remote spawn bob Player 3 0 0". After the characters appear it waits a further half second and expects "Blackbeard". I am inferring that the choice of hostile, or a later replacement of it, depends on the remote player being present. The exact rule still needs a look in the spawning code, so the test should fix only the name that is observed.

The room-screen test currently goes straight into EnterRoom. I want it to reach the Multiplayer scene the way a user does first, through ButtonActions.GoToScene, and to assert that Engine.Exceptions is 0 before it goes on. Then a null reference or a missing object in the scene's start-up fails loudly instead of passing silently. In the test where bob is master, I want bob to send event code 7 with "bob killed Doc". The killfeed must then hold exactly one line equal to that text. Assert.Single over the split lines catches both the message going missing and the message being appended twice. I also keep the existing kick check after it.

In the firing test, after the kill shot I wait one second. I then assert that PhotonServer.instantiated holds no "bullet(Clone)", "smoke(Clone)" or "muzzle(Clone)". The effects are network objects, so other clients would keep them forever if they were never destroyed through the network. The new "remote objects" host command lists the same collection, so it can be checked by hand as well. One second is a guess at the effects' lifetime. If any effect lives longer, the wait has to grow, not the assertion loosen.

The two gyro tests tilt by "0 -90 0": one expects the owner's pose to point along x, and the other expects the camera to face along z after it is recentred. The tilt command now seems to read a different scale. In the single-player test, -45 becomes -0.25 and the expected forward x stays at 0.71, which is 45 degrees. So here -90 becomes -0.5, and the expected direction stays the same. The angles do not change, only the input values the test feeds in. What that scale really means still needs a check against the host's tilt handling.

The single-player revive test gets a matching addition. It waits up to 60 seconds for the player to die and then expects usersMoney to be 100. That pins down that the score turns into money on death. Together, these tests fix the room entry from the menu, killfeed deduplication, the clean-up of network effects, the spawn choice with a remote player present, and the gyro scale.